Creating the project .rmp file fails in two common situations. If the project's .rmp already exists, for example on a second run, the copy from the template throws an IOException and stops the whole step. It should keep the existing file, which already has the extent written into it, instead of failing. When no Country node is checked, computing the extent crashes on an empty sequence. The checked-nodes selection also fails if the node list has not been populated yet. These steps should get through such cases without an unhandled exception, so users are not blocked by ordinary usage.

The selection getter clears `_selectCheckedNodLis` and then loops over `NodesList`. If the tree's node list is still null, that loop throws a NullReferenceException, which escapes from a plain property read. When the list is null, the getter should simply return the cleared, empty list. I am keeping the one shared list instance, because callers probably rely on it being refilled on each read.

The .rmp creation path calls `System.IO.File.Copy(startFileName, newFileName_)` without overwrite, so an existing project file raises an IOException. I could pass overwrite=true, but that would discard the extent already written into the existing file. Checking `File.Exists` first and copying the template only when the file is absent keeps that work. The other class that copies the same template into the project folder has the identical call, so I am giving it the same guard to keep the two paths consistent. The two places build the destination path differently (one inserts a backslash, one relies on `ProjectPath` ending in one). I am leaving that alone, but it is worth confirming they resolve to the same file.

The extent takes Min and Max over `_DemList`. These throw InvalidOperationException when no Country node is checked and the list is empty. I am wrapping the four assignments in a `_DemList.Count > 0` check. In the empty case `arrayCoor` keeps its default zeros. I still need to look at what the code after this point does with those values, so that a zero box is not written over a good extent.

Tests should cover three cases. A second run with an existing .rmp must not throw and must leave the file's contents unchanged. A run with no checked Country node must not throw. Reading the checked-nodes property with a null `NodesList` must return an empty list.